The medium compatibility values that drive connection setup no longer fit how media are described. They mix physical media with long lists of protocol- and vendor-specific modes, and several names are vague: "Fax" stands for a PSTN call, and "GsmDataCall" for a GSM call. Connection setup should work from a small, clear set of medium types: native Ethernet, GSM and PSTN phone calls, GSM and PSTN dial-up, GPRS and SMS. Each should still get the same kind of connection and default connection as before, so that choosing a connection and deciding whether a medium is radio stay easy to understand.

Today this class decides everything from `medium.Compatibility`. The `DefaultConnectionDelegates` table pairs each compatibility with an adder: Ethernet gets the default Ethernet connection, SMS, GsmDataCall and Fax get the default modem connection, and the three dial-up values get their own GSM, PSTN or GPRS dial-up adders. The switch that builds a connection follows the same grouping. Ethernet gets `GetEthernetConnection`, the dial-up family gets `GetModemPppOverEthernetConnection`, and SMS, Fax and GsmDataCall get `GetSimpleAtConnection`. Later, when the phone number is chosen, a bitwise test for GprsDialUp replaces the caller's `phoneOrApn` with `GprsDefaultDialingNumber`.

The enum is being reshaped into medium types, so these references have to follow the new names. The mapping is one to one. Ethernet becomes NativeEthernet, GsmDataCall becomes PhoneGSM, Fax becomes PhonePSTN, GsmDialUp becomes DialUpGSM, PstnDialUp becomes DialUpPSTN, and GprsDialUp becomes GPRS. SMS keeps its name. I keep every adder and every switch branch exactly where it is, so no medium changes the connection it gets. I could have merged the phone cases or collapsed the table, but that would mix a behaviour change into a rename. The old names, such as Fax for a PSTN call, were confusing enough already.

Other places change with this. The radio detection list shrinks from its long set of protocol modes to DialUpGSM, GPRS, SMS and PhoneGSM. The modem init code now sends the `AT+CGDCONT` APN string only when the GPRS flag is set, where before it checked a GSM flag. So PhoneOrAPN is treated as an APN only for GPRS media, which is probably what was meant all along. Anything that stores or serialises compatibility values, such as configuration or the database, still needs a look. The numeric values may have changed, and old stored values would then map to the wrong medium or to nothing.

One edge case is the difference between exact matches and bitwise tests. The switch matches exact values, so a medium with combined flags falls through to `default`. The GPRS phone check, however, uses `(Compatibility & GPRS) == GPRS`. That is correct only if the bits of GPRS do not also appear inside another value's bits. I need to check the new enum for overlaps, because DialUpGSM and GPRS look like candidates for sharing bits. If they did, a GSM dial-up would wrongly get the default GPRS dialing number.

Tests should cover several things. Each of the seven table entries should reach the expected adder. Each switch case should build the expected connection type, and an unknown value should reach `default`. A GPRS medium should use `GprsDefaultDialingNumber`, while a GSM or PSTN dial-up medium should keep the `phoneOrApn` it was given.